The scan wall's chase logic in its per-frame update is hard to follow because its local names don't say what they hold. `ratio` is really the distance between the wall and its target, `a` is how close the wall is (it drives the audio volume), `runAway` is the speed the wall chases with, `ratialDiff` is a difficulty multiplier, and `fpos` is the starting z recorded on the first city frame. Please give these clear names, and update the comments that refer to them, so the chase and volume math can be read and tuned safely. Gameplay and audio behaviour must not change.

Each frame the wall does the following. On the first city-mode frame it records the player's starting z. It returns early until the player is at least 6 units past that point. It then takes the target from `ScanwallLimit.GetLatestLimit` and measures the gap from its own z. Below a gap of 6 it derives a 0-to-1 value as `1 - gap / 6`. It doubles its base speed when the gap exceeds `maxDragDistance`, and picks a factor from the stored difficulty: 0.5, 0.75, 0.9 or 1. It moves forward by deltaTime × factor × speed × gap × 0.15. Separately, the audio volume is set to twice that 0-to-1 value. The math is sound. The trouble is that `ratio` is a distance rather than a ratio, and `a`, `runAway`, `ratialDiff` and `fpos` tell a reader nothing.

I'll rename the variables only. `fpos` becomes `startZ`, `ratio` becomes `gap`, `a` becomes `closeness`, `runAway` becomes `chaseSpeed`, and `ratialDiff` becomes `difficultyFactor`. The code also invites larger cleanups, such as turning the difficulty if/else chain into a lookup or pulling the movement formula into its own method. I'm leaving those out so this stays a pure rename that can be checked by eye with no behaviour risk. All the numeric constants, the comparisons (`< startZ + 6`, `< 6`, `> maxDragDistance`), and the fallback factor of 1 for unknown difficulty values stay exactly as they are.

Some comments name the old variables. The volume comment says "a of 0.25", and it has to read "closeness" afterwards. The worked examples above the Translate call still hold, because the arithmetic doesn't change. `startZ` is a class field, so I should check that nothing else in the class reads `fpos`. In `ScanwallLimit`, the selection sort has equally opaque names (`newListDtaa`, `ryou`, `bestRatio`), and I'll rename those to `sortedLimits`, `lowestIndex` and `lowestZ` in the same pass.

A test should confirm the outputs are unchanged. For a fixed speed, gap and difficulty, the per-frame translation should match the documented examples: 0.225 units per second at gap 10 and 1.35 at gap 30 on difficulty 1 with speed 0.2. The volume should be 0.5 at a gap of 4.5, and the limit list should still end up sorted by ascending z.